The logging setup in this service is hard to read and risky to touch. The file sink is configured through one long run of positional arguments: literal nulls, booleans and magic numbers whose meaning you can only learn by checking the Serilog overload. There are also small style problems, such as a local named in an inconsistent style and a redundant pair of parentheses around a condition. I want this tidied up so the log configuration says plainly what it sets, while the log path, format, size limit, sharing and retention stay exactly as they are.

ConfigurarLog builds a date string in dd_MM_yyyy form and stores it in Data_Arquivo. It disposes any previous logger and creates a new one. That logger writes to a file under the LogEntregasConfirmadasExpedicao folder through a WriteTo.File call with fourteen positional arguments. Most of them look like values that equal the overload's defaults: LogEventLevel.Verbose, several nulls, buffered false, RollingInterval.Infinite, rollOnFileSizeLimit false. Only the output template, the 1073741824 byte limit, shared set to true and the retention count of 31 really carry intent. Reading it, you cannot tell which boolean is "shared" without counting positions. A later edit could easily flip the wrong one.

My plan is to pass only what matters as named arguments: outputTemplate, fileSizeLimitBytes, shared and retainedFileCountLimit. Everything else falls back to the library defaults. I could keep the full positional call and just add comments, but that keeps the fragility. I could drop the explicit size limit and retention count because they probably match the defaults too, but stating them documents intent. The key edge case is shared: it is not the default, so it must stay explicit. I also need to confirm that the remaining defaults (minimum level, buffering, rolling interval, roll-on-size) match the old literal values in the Serilog version this project references.

Once the positional Verbose argument is gone, the Serilog.Events import probably has no use left in the file. I'll check for any other LogEventLevel reference before I drop it. I'll rename the local to dataLog and remove the extra parentheses around the TESTE# check, which changes no logic. A useful check is that the log still lands at the same dated path with the same line format, and that two processes can still write to it at once.